The business-object notes helper has its own copy of the RTF check and of the plain-text-to-RTF conversion. The framework's RTF helper class already converts RTF to HTML and text, and needs the same check. Detection and RTF output should be defined once and shared, so the client and the framework agree on what counts as an RTF note and how text turns into RTF.

Right now `IsRtf` in the notes helper trims leading whitespace from the value and checks whether it starts with `{\rtf`. The HTML-to-RTF method does its own RTF writing too. After the empty-string guard it turns the HTML into plain text and wraps it in an Arial 10pt header. It escapes backslashes and braces, turns `\n` into `\par`, drops `\r`, and writes characters above 127 as `\u` escapes. The framework's `Rtf2html` has a separate copy of the same start-of-string check. Either copy could drift from the other.

I will move both pieces into the framework RTF class as `IsRtf` and `Text2Rtf`, make `Rtf2html` use `IsRtf`, and have the notes helper call the framework. That is better than having the framework call the business-object helper, because the framework should not depend on business objects. The moved `Text2Rtf` also treats null text as empty. The empty-input early return in the helper stays as it is. Tests should cover leading whitespace, null input, escaping, and non-ASCII characters.